The vernerunde list fragment has small bits of needless noise. A layout manager is put in a local variable that is used only once, and `ownerActivity` is cast to `Context` when passed to the sync confirmation dialog. Tidy both without changing behaviour.

In the view setup, a `LinearLayoutManager` is created for `ownerActivity`, stored in `layoutManager`, and passed straight to `SetLayoutManager` on the `vernerundeList` RecyclerView. The local is probably not read anywhere else in that method, so I can build the manager inline. If I find it is used later in the method, I keep the variable. The upload path also casts `ownerActivity` to `Android.Content.Context` when calling `AlertHelper.OkCancelDialog`. An activity already is a `Context`, so the cast should add nothing, assuming `ownerActivity` is typed as an activity.

One thing I still need to check is whether `OkCancelDialog` has other overloads that the cast helps the compiler choose between. If it does, dropping the cast could pick a different overload. Neither edit should change runtime behaviour. So the check is that the project builds, the list still shows and scrolls with the FAB listener attached, and tapping upload still shows the "Synchronize data" confirmation with the same buttons.